On RMNFace, the property accessors (Deg, Vtx, Edg, Diag, SmGroup, Material, Track, Visedg, Edgsel, Bndedg) touch the native face object directly on whichever thread calls them. The methods on these remoting wrappers already switch to the owning thread. A client reading or writing a face's fields from a worker thread therefore hits native 3ds Max data off its owning thread, which can corrupt state or crash. Property access should be marshalled to the owning thread the same way method calls are, here and on the sibling wrappers. The accessors' observable results should stay the same.

Each RMNFace property forwards straight to Impl. The getters return Impl.Deg, Impl.SmGroup and so on, or wrap a non-null bit array in a new RBitArray built with __Sync. The setters assign to Impl, and the bit-array setters first unwrap an RBitArray. None of this checks the calling thread. The comments beside Deg and Vtx say as much: these accessors run on the calling thread with no marshalling. That leaves the properties as the one path into the native object that skips the owning-thread discipline the methods follow.

The fix I want is small and local to each accessor. It should begin with an InvokeRequired check, which probably comes from the shared remoting base. If a switch is needed, the accessor calls Invoke with a lambda that re-enters the same property and returns. On the owning thread InvokeRequired is false, so the existing body runs unchanged. Getters use System.Func<T> and cast Invoke's object result back to the property type. Setters use System.Action and capture value. I considered declaring a named delegate per member, like the InitHandler delegate the methods in this class use. For ten properties that is a lot of extra types for nothing, and the framework's generic delegates do the same job inline.

Re-entering the property instead of wrapping only the Impl access has a useful side effect. For Visedg, Edgsel and Bndedg, the native read and the construction of the RBitArray wrapper both happen on the owning thread, and the setter's unwrap of RBitArray does too. The getters keep returning a fresh wrapper on every read. The setter's conversion is untouched, so whatever it does with a non-RBitArray argument now happens inside the invoked call. How Invoke reports an exception thrown there still needs a look.

Some edge cases need care. A null bit array comes back through Invoke as null, and casting null to the interface type is fine. The value-type getters unbox a non-null boxed result, which matches the declared types int, UInt32 and UInt16. Vtx, Edg and Diag still hand back the native list itself, so only fetching the list is marshalled. Indexing into it later from another thread is not, and the comment on Vtx stays accurate about that. The comment on Deg, though, will no longer describe the getter correctly and should be revisited.

The same gap exists on the sibling remoting classes: the mesh selection wrapper (Owner, SelType, Vsel, Index, NssName), the class holding Bits, the shape vertex-selection wrapper (Polys, Sel), and the generated GW face mesh wrapper (Id, NumFaces, Faces, NumXYZ, Xyz, DisplayFlags and more). They all get the same treatment so that marshalling is uniform. In the generated file I use the conditional-expression form for the simple getters, because those accessors are written as expression bodies.

A test should pin down both threads. Reading and writing each property from a non-owning thread should reach Impl only on the owning thread. Calling from the owning thread should go straight to Impl without invoking. Values should round-trip unchanged, including a null bit array and a newly wrapped RBitArray. A worker-thread read of Visedg should give a distinct wrapper over the same native data each time, just as an owning-thread read does.